The RalbeZo test class still carries two tests that exercise internal plumbing rather than what a user sees. One walks every property of ViewModelLocator to check that Ninject builds it. The other drives IZuneMediaHubIntegrationService by hand through MediaHistory and NavigationContext. These tests are tied to container wiring and service internals, so they break on refactors that change nothing on the phone. The suite should describe behaviour through the running app, and these two tests should go.

The first test creates a ViewModelLocator, reflects over its properties and asserts that none is null. That only confirms the container resolves each type. The second resets MediaHistory, pulls the Zune service from IoC and calls PlayingItem with a hard-coded YouTube item. It then settles the dispatcher and checks the now-playing title and image stream. Finally it parses each tile's query back through LoadHistoryOrNowPlayingTileClick, and checks that an empty query gives null. Both reach past the pages into framework objects. The other test projects are being trimmed the same way: container BuildUp checks, the data-service feed test and the web-browser share test are going too.

I could rewrite these two against the app surface instead. Whether that is needed depends on the rest of the suite. The neighbouring tests already start the app and read state from pages, and MediaHistory's recent plays are probably exercised through real playback elsewhere. I'll check that before deleting rather than assume it. Fixing the existing tests would keep the coupling I want to remove, so deleting them is the cleaner choice.

Beyond the deletion, I should confirm that the usings in this file, such as the ones for Ninject-related types, NavigationContext and ZuneHistoryItem, are still needed by what remains. Unused ones should be pruned. No new test is required for this file. The preceding test, which settles the dispatcher and asserts the single article title, stays unchanged.